Once a player claims the final level of an achievement, loading the achievements again breaks. The saved level is one past the last entry, so the panel can't show that achievement. It should keep showing the last level as complete, and the reward must not be claimable a second time.

When the manager loads achievements, it reads currentLevel straight from PlayerPrefs under the "achievement_" key plus the prefs prefix. A missing key gives 0. After the last level is claimed, the stored value is one past the final index, so anything that indexes achievement.levels[achievement.currentLevel] reads out of range. The button's interactable check does exactly that. I don't want to change what gets saved, because the stored value probably also records that everything is finished. Instead I'll clamp the loaded level with Mathf.Min against levels.Count - 1, so the UI always has a real level to display. currentValue and lastClaimedLevel keep loading as they do now.

Clamping brings its own problem. The value still meets the last target, so the button would offer that reward again. The button check also has to require lastClaimedLevel <= currentLevel. I expect lastClaimedLevel to end up past the clamped level once the final reward is taken, but the claim path needs a look to confirm that. A test should raise the value to the final target and invoke the click twice. It should then check that the coins were paid only once, that the panel shows the last prize and a full "10 / 10", and that the button is disabled.